When I edit a tablet visitor whose customer is no longer an active intermediary (no longer flagged Vaseteh, or no longer active), the intermediary combo box doesn't list that person. The form can't show or keep the current visitor. The edit form should always include the visitor being edited.

The form fills comboBox_Vaseteh from m_CustomerDA.FindAllCustomer, filtered on Vaseteh=1 and IsActive=1, and binds it with ValueMember CustomerId and DisplayMember CustomerName. If the visitor on My_VisitorsOfTablet has since been deactivated or unflagged, its id is not in the table. Selecting it then probably fails silently, leaves the combo on another entry, or saves a different visitor.

I would rather not loosen the query, because the list should still offer only active intermediaries for new picks. Instead, after loading, I check the "Customer" table with Select on CustomerId. If the visitor is missing, I fetch it with GetById and append a row of CustomerId and FullName. I guard against a null table and a null customer. Appending positionally assumes the table's columns are CustomerId then CustomerName, which still needs a look. A test should pin down that an inactive visitor appears and is selected, and that an already-listed visitor is not duplicated.